The account browser filter here no longer builds, because the data-access layer's comparison operator names have changed and the old short forms are gone. Update the filter to the current names so it compiles again. It must still list only accounts whose end of validity is after the application date or unset.

Today the filter sets ForceWherePattern to "(DataFineValidita OR DataFineValiditaNulla)". It adds two DataParameter entries on ANAPianoConti.FineValidita. The first uses Operator.GT against UserContext.Current.DataApplicazione, and the second uses Operator.EQ with null. The operator enum now uses spelled-out members, as the sibling files moving to Operator.Equal and Operator.GreatEqual show, so GT and EQ no longer resolve. I map GT to Operator.Greater and EQ to Operator.Equal. The parameter names, columns, table, DataType.Date and the OR pattern all stay as they are.

I keep the comparison strict, as the comment above it says. Swapping in GreatEqual would quietly change which accounts appear, and that is not the job of a rename. The cespiti and contabilita filters treat an end date equal to the application date as still valid, so whether this one should match them deserves a separate look. Other uses of the old operator and DataType names elsewhere in the project probably need the same update. A test should pin down three cases: an end date equal to DataApplicazione is excluded, a later one is included, and a null end date is included.